The add-in's shared ribbon property is named MRibbonUi. The "M" prefix reads like a leftover member-field convention, and it doesn't match the other public properties beside it, such as Settings and CredentialCache. It should get a plain, consistent name so that callers across the add-in read naturally.

The add-in class exposes a public auto-property MRibbonUi of type IRibbonUI. Ribbon_Load assigns it so that handlers in other classes can invalidate controls. Within this class it is used in the connection-change path, which calls Invalidate when there is no toolbar, and in NotificationCenterTaskPane_VisibleChanged, which calls InvalidateControl("notifications"). The "M" prefix is unclear and doesn't fit the neighbouring properties, so I'm renaming it to RibbonUi. I'm not wrapping it in a helper, because this change is only about the name and shouldn't alter behaviour.

Since it's public, every Globals.ThisAddIn reference has to move in step: the ribbon callbacks, the view models, the appointment helper and the task-pane handler. The existing null checks stay where they are, and so do the unguarded calls. While I'm in the ribbon code I'll also fix the casing of the shouldlogToCrm local. The change to the GetShouldLogToCrm call there assumes the mail-item extension is spelled that way, so that needs a look. A successful build is the main check that nothing still refers to the old name. Ribbon invalidation should then behave as it did before.